The variable-handling code depends on bare hex literals for two separate meanings. One is the mask that takes the digit count from the low byte of a variable's flag word. The other is the bit that marks a model variant sharing a base mtype, such as 0x0A versus 0x100A. The same literals are repeated across the digit lookup, the integer read and the variant probe. A reader has to work out what each one means, and a future edit could easily change one copy and miss the others. Give these values clear names, with no change in behaviour.

Today GetVarDigits and the integer read path cast the flag word from varMap to int and then mask it with 0x000000FF to get the digit count. The read path does this twice, once for the first attempt and once for the retry. The model-detection code builds mtype | 0x1000 three times: to test typeMap, to fetch the variant's shot time, and to set mtype once the variant is accepted. Its comment also spells out the raw number. Nothing is broken. The problem is that the meaning of each literal lives only in nearby comments, and the same number is repeated in several places.

I will give both values a name next to the other flag constants like READ and STATIC, and call them the digits mask and the variant flag. In the digit code I will mask first and cast afterwards, as (int)(flags & DIGITS). That keeps the bitwise operation in the flag word's own type instead of mixing an int with the named constant. The low byte comes out the same either way. The variant comment will refer to the name rather than 0x1000, so the comment cannot drift from the code. I am not pulling the repeated ReadInteger arguments into a local variable. That would be a separate cleanup, and I want this change to stay purely about naming. The non-short-circuit & in the shot-time probe stays exactly as it is, so the reset to 0 still runs whatever the read-back gives.

In a related place, the WM_NCHITTEST comparison loses its (int) cast. I should confirm that the constant's declared type now matches m.Msg, so the comparison still compiles and behaves the same. Tests should fix the outputs. "ontime" should still report 6 digits. Unknown names should still return 0. A device reporting 0x0A should still become 0x100A only when it stores and reads back the variant's larger temporary shot time.